The audio trimming user control has a misspelled private method, StratWork, which both the "trim" and "trim and export" handlers call. It also uses one-letter or odd local names: t for the total duration, c for the playback position, and es and v for caught exceptions. The audio merging control has the same StratWork misspelling. These names make the code harder to read, search and maintain. They should be renamed to clear, correctly spelled names in both controls, with no change to behaviour: the same messages, slider updates and work types as today.

In this control, the load routine creates a MediaFoundationReader and a WaveOutEvent. It reads the reader's TotalTime into a local named t, then uses it to set sliderProgress.Maximum in milliseconds and lblDuration in mm:ss format. Its catch block names the exception es. The timer tick reads CurrentTime into c, falling back to TimeSpan.Zero. It writes c to the console and, when _sliderLock is off, updates sliderProgress.Value and lblPosition. The tick's exception variable is v. Both button handlers check that an audio file is selected and then call StratWork with 1 or 2. StratWork is plainly a typo for StartWork.

I'll rename t to totalTime, c to position, and both exception variables to ex, the usual C# convention. I'll also rename the method to StartWork and update its two call sites. The sibling merging control declares its own private StratWork with its own two callers, so I'm renaming that one at the same time. That keeps the two controls consistent, and a search for the old spelling then finds nothing. Both methods are private. The callers I'm updating are probably the only ones, but I'll grep the project for StratWork in case a XAML handler or reflection refers to it by name.

I'm keeping the rest as is and limiting this to renames. That includes the leftover Console.WriteLine in the tick and the Type parameter's capitalisation. Mixing other fixes into a rename would make it harder to check that behaviour is unchanged. Nothing here changes semantics. The new names are all locals or catch variables scoped to their blocks, so nothing clashes. There's no new logic to unit-test. The build compiling cleanly is the main check. A quick manual run should show that trim and export still reach the work routine with types 1 and 2, and that the duration and position labels still update.